Several source files under PNFunctions carry using directives for namespaces they no longer reference, such as PNFunctions.Model and PNInterface.Common. This clutters the code and hides the real dependencies. The unused imports should go, while behaviour and the build stay unchanged.

In this file the using block imports Siemens.Welrator.HwConfiguration.PNFunctions.Model. As far as I can tell, nothing in the file resolves a type through that namespace any more, so the directive is dead weight. It probably survives from earlier refactoring that moved or renamed types. The same holds for a sibling file that imports PNFunctions.Model, and for another that imports PNInterface.Common. I want to remove just these stale directives. I am not reorganising or sorting the using block, because that would bury the real change in noise. I am also not switching any references to fully qualified names.

The risk is an extension method, or a type that resolves only through that namespace. C# would then fail to compile, or, worse, quietly bind to a different overload. So I still need to check each file for that before removing the import. A clean build plus the existing tests should confirm nothing changes. No new test is needed.